Dates sent by the mobile app are parsed differently depending on which service receives them. The journey/occurrence sync accepts "yyyy-MM-dd HH:mm:ss" but not a bare "dd/MM/yyyy". Collection/delivery accepts the bare date but not the ISO-style form. Scheduling and message-viewed accept only the dd/MM/yyyy variants. So the same app payload can be accepted by one endpoint and rejected by another. Every endpoint should accept the same set of app date formats, so clients no longer have to know which endpoint tolerates which.

Right now this class has its own private LerData. It tries TryParseExact with "dd/MM/yyyy HH:mm:ss", "dd/MM/yyyy HH:mm" and "yyyy-MM-dd HH:mm:ss" under InvariantCulture, and returns null on failure. Both sincronizaOcorrencia and Sincronizar use it and return a RetornoSincronizar with an "inválida" message when it yields null. Other BLL classes carry their own near-copies with different format lists, some throwing and some returning null. That drift is the whole problem: nothing ties the lists together.

I want one public helper in the existing Extensoes class, LerDataApp, returning DateTime? with the union of formats: dd/MM/yyyy with seconds, with minutes, or date-only, plus yyyy-MM-dd HH:mm:ss. I keep it nullable because most callers already branch on null. The callers that need an exception (AvaAgendamento's LerData and Avamobile_Mensagem.MarcaVisualizada) can throw FormatException themselves with "Data inválida: " plus the input, which keeps their current contract. Here I delete the private LerData and call Extensoes.LerDataApp directly. The null checks and error messages stay as they are.

One consequence: this class starts accepting a bare "dd/MM/yyyy", which means midnight, for the occurrence date and the journey start. I think that is acceptable and intended by unifying, but it is a real behavioural widening. Null input still yields null and so still hits the invalid-date message. Tests should check that each of the four formats parses to the expected DateTime, that garbage or null returns null, and that Sincronizar and sincronizaOcorrencia still return the "Data ... inválida" messages for bad input.